When someone clears the slider's text field or types something that isn't a number and then leaves the field, an exception is thrown and the text stays out of step with the slider. Invalid input should leave the slider where it is, and the field should show the slider's current value again.

Today the onEndEdit listener on Inputfield passes the text straight to Convert.ToDecimal and assigns the result to Slider.value. That conversion honours the current culture but throws on empty or non-numeric strings. Since the exception escapes the listener, the slider keeps its value but the field keeps the bad text. I'll switch to decimal.TryParse, which also reads in the current culture. On success I set Slider.value and let the slider clamp it to its range as it does now. On failure I write Slider.value.ToString("F") back into the field. That can't loop, because setting the text doesn't raise onEndEdit.

There is one edge case. If the parsed value equals the current value, or gets clamped to it, onValueChanged probably won't fire, so the field may still show the unformatted text. Tests should check three things: empty text keeps the slider and resets the field, junk text does the same, and a valid out-of-range number clamps.